An ESFABlue ship dies from a single touch of the green laser circle, while the plain green laser takes several hits to kill it. A blue ship should survive circle hits until its health runs out, and each new circle touching it should count as one hit. This keeps the two weapons consistent.

In ESFAMovement, the GreenLaserCircle branch spawns a small explosion and ends with an unconditional Destroy(this.gameObject). That means every ship tag, ESFABlue included, is removed on the first contact with a circle. The circle itself is left alive on purpose, so it can keep hitting things. The fix is to guard that final Destroy so it runs only when the ship is not an ESFABlue or faHealth has reached 0. I prefer this to rebuilding the block per tag because it is the smallest change, and the health handling earlier in the branch stays as it is. The comment above the block about removal also needs updating to match.

For the test, I am extending the combat test. It spawns a fresh ESFABlue clone and drops a new circle each frame, up to five times, until the ship is gone. With the scoring that is already in place, the ship should die on the third circle, and the score should reach 1400 and 100 on the hundreds and tens counters. The check before each shot confirms that no points are awarded until the ship is destroyed.